Many source files in the POS client, this one among them, carry using directives for namespaces they no longer reference. This adds noise, hides the file's real dependencies, and can trigger analyzer warnings. The file should import only what it actually uses, with no change in behavior.

This file's header imports Microsoft.WinControls.UIAssistor and Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Mobile. As far as I can tell, nothing in the file needs them. The Mobile types it uses probably come through SmartPosPro.LocalDAL.Mobile, which stays. The cleanup is the same one I'm applying to other modules, such as the DoubleScreen, KitchenPrint, SaleOrder and Trade.Detail files. I'm deleting only the unused directives and leaving the remaining ones in their current order. Re-sorting or grouping them would make the change harder to review, and it isn't the point.

The risk is an extension method or a type that resolves only through one of these namespaces. If one of them is actually needed, dropping it breaks the build. An ambiguity between two same-named types is not a way it could fail, since removing directives only takes candidates away. Compiling the project in every configuration is the real check. No runtime test applies, because behavior does not change.